Caption colours that are not named system colours do not survive a save and reload: a custom colour comes back as an empty, unusable colour. Named colours such as "Red" load fine. Loading should restore the exact colour that was saved, whether it has a name or not.

When reading the "Color" element, the loader passes the string straight to Color.FromName. That works for known names. For a colour with no name, the stored text is probably what Color.Name returns, which is the hex ARGB value such as "ff123456". FromName does not parse hex. It returns a colour that carries that name but is not a known colour, so its ARGB value is lost. I should check how the caption is written out to confirm the hex form.

I keep FromName as the first attempt so named colours behave exactly as they do now. Only when the result is not IsKnownColor do I try int.TryParse with NumberStyles.HexNumber and the invariant culture, then use FromArgb. An eight-digit value with the top bit set parses as a negative int, which FromArgb accepts. Strings that are neither a known name nor valid hex keep the current FromName result. A shorter hex string parses with zero alpha, so it loads as transparent; that case is worth noting. A test should round-trip a custom ARGB colour, confirm a named colour still loads, and confirm an unparseable string is handled the same way as before.